The fields of the graph properties state struct have names that do not match what they hold. The value saved under the data points setting is called LegendVisibility. The one saved under invert rainfall is called ShowBorder. The duration and IDF tab titles are called XAxisTitle, YAxisTitle, ZAxisTitle and Footnote. The event category and location are called ItemNoun and Suffix. Anyone reading the save, favorites or ranked-chart code is misled about what each value means. Please give every field a name that matches the setting it carries. Saved settings and displayed text must not change.

GraphPropertiesState holds graph settings as plain public fields. Most fields have a name that describes a different job from the one they do. The settings writer is the clearest guide. The field it writes under DataPointsKey is a HideShowType called LegendVisibility. The one under InvertRainfallKey is ShowBorder, and the one under AntiAliasKey is ShowMarkers. The pair under "Main Title2" and "Sub Title2" are XAxisTitle and YAxisTitle. The pair under "Main Title3" and "Sub Title3" are ZAxisTitle and Footnote. The scatter-plot titles live in FooterText and HeaderText. RankedChartBuilder feeds ItemNoun into functionType.Category, BaseLabel into Type and UnitSuffix into DataUnits. Suffix is printed next to the location label in the clipboard report. Some callers also reach the struct through accessors with unclear names such as gstruct2_0.string_8. The names give a reader no hint of meaning, so every change to this area means tracing values back to registry keys by hand.

The fix I want is to rename each field after the setting it is saved or used as. The title pairs become MainTitle and SubTitle, ScatterMainTitle and ScatterSubTitle, MainTitle2 and SubTitle2, and MainTitle3 and SubTitle3. The toggles become DataPoints, InvertRainfall, AntiAlias, Playback, SeparateYAxis and the rest. BaseLabel, UnitSuffix, ItemNoun and Suffix become TypeName, Units, Category and Location. One alternative is to keep the fields and add comments. Another is to wrap them in properties with better names. Either way two names for one value would stay alive, so I prefer a straight rename of the fields. The struct is a plain data holder, and the compiler will point to every reference.

The rename must not change anything that is stored or shown. The writer comment warns that enum values are stored by member name through ToString. So I leave the enum types and their members, such as OnOffType and HideShowType, exactly as they are. Only the field names change. Field names never reach the registry, and the key strings, including the literal "Main Title2" style keys, stay as they are. I also keep the field order, in case anything relies on the struct's layout or on positional initialisation. GetDisplayName and GetPluralLabel keep the same logic and only read the renamed fields. The doc comment example becomes "Nodes" with Location "x".

Every reader and writer of these fields has to follow. That covers the registry save code, the settings reader probably next to it, favorite capture and restore in GigaChart, and RankedChartBuilder's SetGraphState, title and report code. The callers that go through the unclear accessor names should switch to a readable accessor at the same time. I still need to look over the files not yet touched, including the properties form, for remaining references.

A test should write a state to the registry and read it back, then check that every key holds the same value as before. It should also check that GetDisplayName returns the type name, adding the units in parentheses only when units are non-empty. Finally, in language 0, GetPluralLabel should drop a single trailing lowercase 's' before lowercasing and appending the location.